After signing out and returning to the cameras tab, the category bar starts again at all webcams, but the list still shows only what the earlier category and filter selection allowed. The bar and the list disagree. After a reload, the list should show all webcams, matching the bar.

Today, when a load finishes, the completion callback refreshes `ItemsPaged` and then calls `FilterDataInCategory` again. It passes the stored `scelectedCategoryInFilter` (or an empty list) and `curentlyEnteredFilter`. The clearing method sets `itemsPaged.Filter` to null before the reload but keeps those stored values on purpose, so the old selection comes back once the data arrives. After sign-out the bar probably resets to all webcams on its own, so the list ends up filtered by a category the bar no longer shows.

One option is to wipe the stored values on logout. I would rather stop reapplying the filter at load completion, so a fresh load always shows everything, like the bar's starting state. The stored fields stay, so other readers of them still need a look. I will reword the comment in the clearing method so it no longer promises reapplication. The test should select a package, sign out, open `CamTab`, and assert `{states: AllSelected}` along with "Kamera: Szczyt" in the list.